When a project is saved, meshes and node references that live outside the project folder should be moved into it. Today, files with Unix-style absolute paths are left where they are, and node references get a name a reopen cannot resolve. After saving, the project should reopen cleanly even if the original outside folder is gone.

need_copy only treats a file as outside the project when it has a drive letter, meaning ':' is at index 1. A path like "/home/.../rock.mesh" is never copied, so on non-Windows hosts outside resources stay outside. I'll also count a single leading "/" as rooted, but keep excluding "//" so UNC paths, like relative ones, are never copied. The existing !file.Contains(folder) test still applies on top. I need to watch the grouping: the slash checks sit inside the parenthesised alternative with the drive-letter check.

For node references, the name is set to "/nodes/" + target_path. That leading slash makes it absolute, and under the new rule it would look outside again on the next save. It should be project-relative, "nodes/" + nodepath, which is probably just the file's name under nodes.

The test should save a project with an outside mesh and node reference. It should check for mesh="meshes/rock_[72102].mesh" and reference="nodes/part.node", then move the outside folder away, reopen, and read the vertex and the referenced node's name.